In Builderbarber, the local that holds the barber's skin and clothes colour entry is called tmpWIFI, which has nothing to do with what it stores. Readers are misled by it. It should have a descriptive name, and the behaviour should stay exactly the same.

Builderbarber creates a PeopleSkinClothesColorInfo and overwrites it right away with the entry at SkinClothesColorInfoList[barberIndex][tableNum + _mapId * 4]. It sets the hair sprite if the key is found and passes the entry to changeColor. The only problem is the name tmpWIFI: it suggests networking and hides that this is the colour entry that gets applied. I'm renaming it to colorInfo, which matches the name I'm giving the same kind of local in the client colour methods. That keeps the naming consistent across the scripts.

I'm keeping the redundant new followed by reassignment as it is. Dropping the allocation would be a separate small cleanup, and the point here is a rename with no change in behaviour. The index expression, the key construction and the changeColor call all stay the same. Nothing needs testing beyond the project still compiling and a barber's colours and hair sprite looking the same as before. I should still search the project for any other tmpWIFI uses before I finish.